When a print job is still running and a new complete ticket arrives, the driver waits for the device to leave Busy before printing or refusing. During that wait, blocks of the next ticket can get mixed into the waiting ticket's data, or be thrown away when the waiting ticket finishes. The wait also holds the driver's lock for the whole time, so other work that needs it stalls. Separately, resuming a paused device leaves it Busy instead of Idle. Each ticket should print exactly its own blocks, waiting should not stall the driver, and resume should leave the device Idle.

In WriteDataAsync, incoming blocks are appended to the shared `_multipleBlockData` list with no lock around that step. The list is only turned into `pData` with `ToArray()` later, inside the print branch, after the Busy wait. It is set to null at the very end, whether the ticket printed or was refused. The wait itself is a loop of up to three `Thread.Sleep(2000)` calls while `_status` is Busy, and the comment says `_sync` is held during it. So for up to 6 s, any block that another call adds to the list ends up in this ticket's bytes. Anything added between the `ToArray()` and the final reset is lost. Holding `_sync` through `Thread.Sleep` also probably stops whatever would move the status out of Busy, if that code needs the same lock. That would make the wait pointless and end in a refusal. I still need to check where status changes take the lock.

My fix has two parts. First, I take `_sync` around both creating the list and appending to it. When `dataIsIncomplete` is false, I snapshot the list into `pData` and reset `_multipleBlockData` to null inside that same lock. A complete ticket then owns exactly the blocks that were present when its final block arrived. Later blocks start a fresh list for the next ticket. That makes the trailing reset and the later `ToArray()` redundant, so both go. The rule that a refused ticket must be resent in full stays the same, and I move the comment explaining it next to the snapshot. Second, I replace `Thread.Sleep(2000)` with `Monitor.Wait(_sync, 2000)`, which gives up the lock while waiting and takes it back before rechecking `_status`. The loop bound and timeout are unchanged. `Monitor.Wait` only works if the caller holds `_sync` at that point. The old comment says it does, but I need to confirm the enclosing lock really covers the loop. Whoever sets the status out of Busy could also call `Monitor.Pulse` to wake the wait early. Without that, the 2 s timeout still rechecks.

Resume has its own bug. Inside the Paused branch `InUse` is always true, so `InUse ? Busy : Idle` always picks Busy, and a resumed device then looks busy to the wait loop. I make it go straight to Idle.

Tests should cover several things. Blocks for a second ticket sent while the first waits on Busy must not appear in the first ticket's `pData`. Those blocks must still be printed with the second ticket. A refused ticket must leave no leftover buffer behind. A status change made from another thread during the wait must let the ticket print instead of being refused. Resume from Paused must report Idle.